The client files still import the old Calmebex.IndustryTrade.Controls namespaces, which no longer match where the control library lives, and they carry stale, unused using directives. The references should point at the current control namespace and the unused imports should go, so the client builds cleanly.

This report file imports Calmebex.IndustryTrade.Controls.CMControls. The control library's namespace is now Grasp.IndustryTrade.Controls. Other client files already import Grasp.IndustryTrade.Controls.CMControls, and the same rename is being applied across the selector, bill and report files. So I need to point this import at Grasp.IndustryTrade.Controls.CMControls. I'll keep the rest of the file as it is, because the types it uses should resolve the same way under the new root. Renaming the import is simpler than adding an alias or keeping a shim namespace.

While I'm in the file I'll drop the directives that look unused: IndustryTradeServer.Proxy, the AssReport Enum namespace, CommonClient.Common.BasicSelector and IndustryTradeServer.Common.Entities. I still need to check that nothing here depends on them, including extension methods or types with ambiguous names, so the build will be the real test. A clean compile with no new warnings is the thing to confirm. Nothing should change at runtime.